The built test HUD has no gas or brake pedal and no steering arrows that respond to a finger. Tests can only drive the truck by calling InterfaceManager's UpdateThrottle, UpdateBrake, UpdateLeftArrow and UpdateRighArrow directly. That skips the UI a player actually touches. The HUD should have pressable GasButton, BrakeButton, LeftArrow and RightArrow controls. Holding one should engage it and releasing should stop it, so the driving tests exercise the real controls.

The scene builder wires HUD controls with click handlers: the Button helper for PauseButton, AddPersistentListener for Reset, and Switch for toggles. A pedal or steering arrow is not a click, though. It acts for as long as the finger stays down. A click listener only fires on release, so onClick cannot express "pressed" versus "released". That is probably why the session tests call the InterfaceManager methods directly and nothing exists in the HUD to hold. I will give each of these controls an EventTrigger with a PointerDown entry and a PointerUp entry. Both entries forward to one callback taking a bool. A small generic Held helper returns the component, so hud.GasButton and the others can be assigned in a single line. The pedals map true/false to 1/0 for UpdateThrottle and UpdateBrake. The arrows pass the bool straight to UpdateLeftArrow and UpdateRighArrow; the odd spelling of the second is the existing method name. The loop captures `down` from a foreach, and in C# each iteration gets its own variable, so each listener sees its own value. The arrows are Images, not Buttons, so the helper has to accept any Component.

The test driver needs a "hold"/"release" command that presses and lifts a pointer on a named object, and it should refuse controls that are not shown. The tests should then hold GasButton and check that speed rises. Holding BrakeButton should turn the brake lights on and releasing it should turn them off. Holding RightArrow should give a positive SteerInput, LeftArrow a negative one, and releasing both should give 0.